The serialization helpers in SharedLib are harder to read than they need to be. The file-writing path names its FileStream `memStream`, so it looks like the in-memory path. A couple of methods also store a result in a throwaway local only to return it. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same.

At present, decompression assigns the result of `serializator.Deserialize(zipStream, null, objType)` to a local `res` and returns it. Compressed serialization does the same with `memStream.ToArray()`. In both cases the locals add nothing. The file path is the real source of confusion. It opens a `FileStream` with `FileMode.Create`, but the variable is called `memStream`, which sits right next to the real `MemoryStream` code paths. A reader could easily take it for an in-memory buffer and misread what happens to the GZip wrapper or the uncompressed branch.

I'll rename that variable to `fileStream` and change every use of it inside its `using` block: the `GZipStream` constructor and the uncompressed `Serialize` call. I'll also return the two expressions directly. I'm keeping the structure as it is. The `using` nesting still matters in the compressed-serialize path, because the gzip stream has to be disposed before `ToArray()`, and returning inline doesn't touch that ordering. Nothing outside these methods refers to the local names, so no callers change. Because this is a pure refactor, the existing round-trip tests should still hold. They should cover compressed and uncompressed modes for both the byte-array and file paths, and check that the bytes and the deserialized objects match what they were before.